The method that builds an Article from an EPLAN article reference is hard to read and maintain. It uses cryptic local names, and when a stored value does not map to a defined enum member it falls back by casting a bare -1 into the enum. Nobody reading it can easily tell what that -1 means. It also carries casts that look unnecessary. I want the method cleaned up so that the fallback for unknown values is expressed as the enums' own invalid member and the variables have clear names. Behaviour for valid and invalid inputs must stay the same.

Right now FromP8Article reads part number, variant, part type, allocation, count, partial length, reference position, terminal sort code and harness GUID from the article reference. If an article is attached, it also reads its product top group, group and subgroup. Each enum-typed value follows the same pattern: get an int, check it with Enum<T>.IsDefined (and for part type also that it is greater than zero), and then cast the whole conditional expression to the enum. The conditional either yields the raw int or -1. The cast wraps both branches, so the only signal that a value is unknown is a literal -1 pushed through an enum cast.

That pattern is the main readability problem. A reader has to know that -1 corresponds to some sentinel in each enum, and nothing in the code says so. PlatformPartType, PartAllocation, ProductTopGroups, ProductGroups and ProductSubGroups each already have an Invalid member. Returning that member directly from the false branch says what is meant. In the true branch I cast only the validated int. The names artTypeL, artPnrTypeL, artQty, artIndex and art also hide what they hold. I'll rename them to partType, partAllocation, quantity and article. artIndex was only a temporary before assigning result.Index, so I'll assign result.Index directly.

I want this to be a pure refactor, so the one thing I must confirm is that each Invalid member really has the value -1. If any of them were defined differently, mapping unknown input to Invalid would change what gets stored. That would affect anything downstream that compares against Invalid or persists the numeric value. I'll check the five enum definitions before relying on this. If one of them differs, I need to decide explicitly whether the old -1 was a bug or intended.

Two calls pass artRef.Properties.ARTICLEREF_COUNT and artRef.ReferencePos through an explicit (PropertyValue) cast before GetP8ApiIntValue. The neighbouring calls pass property values without that cast, so it is probably redundant. Either the argument already has that type or an implicit conversion applies. Dropping it should bind to the same overload. I still want to confirm that GetP8ApiIntValue has no second overload that would become a better match once the cast is gone, especially for ReferencePos, which is not under Properties.

I'm keeping the guards exactly as they are. Part type still requires a value greater than zero in addition to IsDefined. Allocation and the three product groups only require IsDefined. Quantity is still clamped so negatives become 0. Index is still taken as-is, with no clamp. The product group reads stay inside the null check on the article, and they keep the direct (int) casts from the article properties. Tightening or unifying these guards would be a behaviour change, and that doesn't belong in a cleanup.

A test should fix the mapping at both ends. When the reference has a defined, positive part type, a defined allocation and defined product groups, the result should carry those exact enum values. When the reference has part type 0 or a negative value, an undefined allocation, or undefined group codes, the result should carry each enum's Invalid member. A negative count should produce Quantity 0. A null article should leave the product group properties at their defaults. It would also help to assert the numeric value of each Invalid member, so that a later change to those enums can't silently change what this method produces.